Many source files in the Sage.Simply.DataAccess namespace carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and may tie the project to unused references. Each file should import only what it actually uses, with behaviour unchanged.

This file opens with a long block of using directives inside the namespace. Several of them look unused: the CustomException, ConnectionManager and Utilities namespaces from the framework, and Sage.Simply.Common.Legacy, DataTypes.Common, DataTypes.CS.Data and DataAccess.CustomBOs. If so, they only add noise and suggest dependencies the file does not have. A sibling file shares four of these imports (CustomException, Legacy, CS.Data and CustomBOs), so those can go from it too. I plan to keep System, System.Text, System.Data, the framework DataAccess, Common and DataTypes namespaces, and PropertyEnums, which the body probably needs. I still have to check that each import I drop is really unused.

I am not hiding the warnings or keeping the imports "just in case". I am deleting them outright, since directives have no runtime effect. One risk is an extension method or type brought in only by a removed namespace, so the build is the real test. Overload resolution could also pick a different extension method. The change passes if every touched file compiles cleanly with no new warnings and no behaviour changes. Other files in the sweep get the same cleanup. One of them has a fully qualified EntitySortOrder under DALRONO.ACS, which needs changing to DALRONO.RALNONO.